The quiz end time shown in the call window is sometimes off by an hour or more. This happens when the local UTC offset on the quiz end date differs from the offset on 1970-01-01, for example under daylight saving. The displayed end time should match the real local time of vo.endUtcTime.

Right now the code converts the epoch, 1970-01-01, to local time through TimeZone.CurrentTimeZone.ToLocalTime. It then adds vo.endUtcTime milliseconds to that local value. That applies the UTC offset in force in 1970, not the offset on the actual end date. If daylight saving is active at the end time, or the zone's rules have changed since 1970, the "HH:mm:ss" text in endtime is wrong by that difference. The legacy TimeZone class is also deprecated.

My approach is to do the arithmetic in UTC. I build the epoch with DateTimeKind.Utc, add the milliseconds, and only then call ToLocalTime, so the offset is resolved for the resulting instant. The formatting and assignment to endtime stay the same.

A test should pin an endUtcTime that falls in summer under a zone with daylight saving and check that the hour matches a conversion done at that instant. It should also confirm that zero still gives the local epoch time.